The post-install application launches after every bootstrapper run, including uninstall and other actions that should skip it. It should launch only after install, modify, repair or upgrade. Otherwise, removing the product can start an app that should not run.

The gating condition opens with a comparison of `action` against `WixInstallBA.WixInstallBA.SetupModel.PlannedAction`. Since `action` is probably taken from that same planned action, the first clause is always true. That makes the whole `||` chain true no matter what the remaining clauses check. `LaunchPostInstallApplication` therefore runs for every action, and the else branch is dead. The comment next to the condition already says this.

I will drop that clause and keep the explicit list: Install, Modify, Repair, UpdateReplace and UpdateReplaceEmbedded. I will also delete the comment, because it no longer describes the code. I considered comparing against some other property, but an explicit allow-list matches the stated intent and is easier to read. I should check the else branch so that its log message makes sense now that it actually runs.

A test should feed in Uninstall and confirm that `LaunchPostInstallApplication` is not called. It should also feed in each of the five allowed actions and confirm that it is called for each one.